The body-measurement code that runs after detection casts `PlayerInfo.height` to `float` over and over. It does this in the shoulder ratio, the leg, arm, hip, chest and waist estimates, and in every min/max bound. Each of these expressions already mixes the height with a float literal, so the casts add nothing. They make the formulas harder to read and compare across the male and female branches. I want these expressions cleaned up so the formulas read plainly. Every computed measurement and every limit must stay exactly as it is today.

Right now `detectFinishMgr` works out a set of body measurements from the detected person info and the player's height. It computes a shoulder-width ratio, shifts `legLength` by 5% of height, and derives `chestCircumference` from `bmi` and height. For each measurement it builds gender-specific `minValue`/`maxValue` bounds that scale with height, then clamps the value with `Mathf.Clamp`. It also writes the same bounds into the parent `LabelValueItem`'s limits. In every one of these expressions the height is written as `(float)PlayerInfo.height`. This happens more than two dozen times, and the casts crowd out the constants that actually matter, such as 162f, 172f, 37f and 18.5f.

The casts are redundant. Every place the height appears, its partner operand is already a float: a literal like `162f`, `172f`, `3f` or `0.05f`, or the product `personinfo.location.height*0.92f` in the ratio. C# will promote the other side of such an operation to `float`. That holds whatever the declared type of `PlayerInfo.height` is, as long as it is an integer type or `float`. If it is an integer type, the implicit conversion to `float` is the same conversion the explicit cast performs. If it is already a `float`, the cast is a no-op. Either way the expression evaluates the same.

The one place that needs real care is any spot where the height might meet an integer operand. Removing a cast there could turn float division into integer division and silently truncate a bound. I check each site. Every division except the ratio's is by a float-suffixed literal. The nested forms, such as `72.98f*(PlayerInfo.height/162f)` and `61f*(PlayerInfo.height/162f*0.94f)`, have a float literal inside the parentheses. `PlayerInfo.height*0.05f` and `PlayerInfo.height/3f` are float operations too. The ratio's denominator is made float by `0.92f`. So no expression depends on the cast to avoid integer arithmetic. Evaluation order and the arguments passed to `Mathf.Round` do not change.

I could go further. I could hoist `PlayerInfo.height/162f` and `PlayerInfo.height/172f` into locals, or fold the repeated min/max blocks into a helper. That would restructure the code, though, and the goal here is only to make it legible without touching behaviour. Dropping the casts keeps each formula in place, so it can still be compared line by line with the explanatory comments. Those comments include the note that the male arm range divides by 162 rather than 172, and the worked chest example. The comments stay accurate because the numbers do not change. Nothing else in the file or project should need adjusting. The type of `PlayerInfo.height` is left as it is, and callers see identical values.

On edge cases: for very large integer heights, float precision loss is the same with or without an explicit cast, so that behaviour is unchanged. A zero `personinfo.location.height` still yields the same division result as before. The rounding and clamping logic is untouched, so boundary cases in `Mathf.Clamp` behave the same.

A test should pin down equivalence. For a few representative heights, say 162, 170 and 172, with both `isMan` values and a fixed `bmi`, it should record the resulting shoulder width, leg, arm, hip, chest and waist values. It should also record each `minLimit`/`maxLimit` written to the `LabelValueItem`s, and assert they match the current outputs. The documented case of BMI 22 and height 170, which gives a chest of 103 before clamping, is a good explicit check. A height that is not a multiple of 162 or 172 would confirm no truncation has crept into the bounds.